The pump UI tests pin their pressings to fixed dates in November and December 2026. The main window's calendar opens on the current month, so whether these tests pass depends on the day they are run: the fixed dates can land in the current month, or still lie in the future. I want the device data and every expected date derived from the day of the run. The pressings should always fall in two past months other than the current one, and keep the same days, times and order, so the tests give the same result on any date.

Right now the shared `Device` array in `DeviceJobTests` holds four `Curve=` lines with literal dates: two on 2026-11-20, one on 2026-12-03 and one on 2026-12-10. The assertions hard-code the same dates. They check the calendar's `SelectionStart` and `BoldedDates`, the text in `txtCurveDate`, and the dates the tests set themselves on `monthCalendar1`. The comment I'm adding states the trouble: the calendar starts in the current month. The tests depend on moving the selection to another month and seeing the list of pressings change. If the run happens in one of those two months, or before them so the dates are in the future, the starting state is probably not what the assertions expect. Some selection changes may then not register as a change at all. The data only works while the calendar is not already sitting in one of its months.

My fix is to build the dates from `DateTime.Today`. `First` is the first day of the month after the current one, a year back. `Second` is the month after that. Both are always in the past. Neither can be the current month: `First` is eleven months back and `Second` is ten. The December and November runs, where one or both of those months wrap into January or February of the current year, still land in the past. I keep the day offsets so the data has the same shape. `First.AddDays(19)` gives the 20th, and `Second.AddDays(2)` and `AddDays(9)` give the 3rd and the 10th. The clock times, operating hours and other curve fields stay unchanged. The derived running time "97:34:20" and the chip temperature therefore still hold. The pressing numbers 3 and 4 also keep their order, because `Second`'s 3rd comes before its 10th.

I considered stubbing the clock or moving the fixed dates far into the past. The first needs a seam in the application that I don't want to add for a test. The second just moves the coupling elsewhere. Relative dates keep the tests honest about the calendar's real starting month. The other header values, such as `ServiceStartYear=2026`, stay literal. They don't drive the calendar assertions.

The dates are formatted with the invariant-looking pattern "yyyy-MM-dd", matching the device's format. The expected `txtCurveDate` values are built by adding hours and minutes to the day and formatting with "G", the same way as before. So culture handling doesn't change.

I make `First` and `Second` internal static because the report test reuses `DeviceJobTests.Device`. It also builds its own sixteen pressings on December 3 and 10 through an int-returning `Day`. That helper has to return the matching `DateTime` from `Second`, and its format string has to take a date. Its loop over days 3 and 10 becomes a loop over the first and last curve index, and `Day(curve)` selects the date. The expected counts of 3 and `Count - 3` follow from `curve == 0`. The expected dates printed on each page are built from `Day(i)` plus the hour and minute offsets.

The tests should keep pinning the same behaviour, just with relative dates. The window opens with the latest pressing selected on `Second`'s 10th, with its 3rd and 10th bolded, and pressing 4 is shown first. Selecting `First`'s 20th lists two pressings, and the second one shows the 14:40 timestamp. Switching to `Second`'s 3rd lists only pressing 3. The report still spreads over at least two pages. I'd run the suite mentally against a November and a December "today" to confirm the month wrap gives the expected dates.